The socket server's start step can hang forever. If the sender's whole payload arrives between two frames, the connection skips the "receiving" state and goes straight to "finished", so the wait for incoming data never ends. The start step should also move on when everything has already arrived.

UpdateStartServer polls m_tcpMngr.GetState() and returns true only when the state is exactly TCPMngr.STATE.DataReceive. Any other value returns false, so the caller keeps waiting. The state is presumably advanced outside this per-frame update. That means a small or fast transfer can go from before-receive straight to DataFinish between two calls. Once that happens, DataReceive is never observed and the server stalls.

The simplest fix is to accept DataFinish as well, since "all data arrived" logically includes "data has started to arrive". I prefer naming both states explicitly over comparing enum ordering, because I can't be sure the enum values are ordered by progress. The summary comment should also mention the DataFinish case. Whatever step follows still needs a look, because it may assume it starts in DataReceive. It has to cope with entering while already in DataFinish. A test should hold the manager in DataFinish before the first poll and check that UpdateStartServer returns true. It should also check that the earlier states still return false.